DBHelper<T>.Null fails when given DBNull for value types that have no listed default. Bool throws instead of returning false, and char gets an empty string it cannot be cast to. A database null should yield a usable default for every T.

Today defaultValue returns String.Empty when T is char or String, a typed zero for the listed numerics, DateTime.MinValue for DateTime, and null for anything else. Null then casts that straight to T. For char, casting "" to char throws. For bool or any other value type, unboxing null to T throws as well, so reading a nullable bit column breaks the caller.

I am keeping the existing per-type defaults, so string stays "" and dates stay MinValue. When defaultValue yields null, Null falls back to default(T). That covers every unlisted value type without naming each one, and reference types still get null. I am dropping char from the string branch. The doc comment now says char gets a zero, so I still need to check that the numeric branch really lists char; if it does not, default(T) gives '\0' anyway. A test should check that DBHelper<bool>.Null(DBNull.Value) is false and that the existing decimal, string and pass-through cases still hold.